The native callback for fetching user profiles reads and changes the pending-callback and dispatcher dictionaries with no synchronization. If other threads register or complete requests at the same time, those dictionaries can get corrupted or throw. The callback lookup and the cleanup of these shared entries should be thread-safe, and each request's callback should still fire at most once.

Right now this handler checks `_pendingCallbacks.ContainsKey(callbackId)` and then indexes the dictionary in a separate step. It does the same for `_dispatchers`. In the `finally` block it removes the entries, and none of this is locked. The native layer probably calls this from its own thread, while requests are added from the caller's thread. So a plain `Dictionary` can be changed mid-read, or the entry can vanish between the check and the index. Where other code adds to these dictionaries still needs a look, to make sure it takes the same `_callbacksLock`. I assume that lock object exists already or gets declared alongside this.

I'm swapping each check-then-index pair for one `TryGetValue` taken under `_callbacksLock`. I'm also wrapping both removals in the `finally` in the same lock. I keep the lock narrow and don't hold it across the whole body. That way the user callback, or the dispatch of it, never runs while the lock is held, so a callback that starts a new request can't deadlock or stall other threads. A null dispatcher still means a direct call. A test should fire completions for many different ids at once, while new requests are being registered, and check that each callback runs exactly once and both dictionaries end up empty.